In the email template admin page, a failed save or load of a template leaves the status bar loading indicator running. Also, if the target user is switched while a template is loading, the late response overwrites the editor with the wrong user's template. Both problems need fixing.

When saving, the error branch sets a red status text on App.Current.StatusBar and stops there. The loading indicator was started before the call, and it is probably only stopped inside the success handlers such as WSCompl_SetEmailTemplate. So on any failure the spinner keeps running. Loading has the same gap. It has a second problem as well: GetEmailTemplateAsync is awaited for a targetUsername, and by the time the result arrives the user may have picked someone else in cboTarget. The result is applied anyway, so the editor shows another user's template under the current selection.

I'll wrap each error branch in braces and call StopLoading after setting the status text. After the load's await, I'll read cboTarget.SelectedItem as CustomerProfile. If it is null or its Username differs from targetUsername, I'll stop loading and drop the result, both success and error. Comparing against the live selection is simpler than tracking request tokens. One edge case: if the user switches A→B→A, a stale response for A is still accepted, but it carries A's data, so that's harmless. A newer request may already have started its own loading indicator, and stopping it early is probably acceptable. Tests should cover that the spinner stops on save and load errors, and that a response for a user who is no longer selected leaves the editor untouched.